The QuickBooks Desktop integration code still writes the last request and response XML to the globals class under the old data-access namespace, mirevikDataAccess.BusinessObjects.Globals. The shared data-access library now lives under the jalvoTec namespace, and the QBPIntegration sources are being moved over to it. Until the sales tax code query paths in this file point at jalvoTec.BusinessObjects.Globals, they do not line up with the rest of the project. Request and response capture for debugging must keep working exactly as before.

In this file the name-filtered lookup builds a request set, and so does the active sales tax code query. Each one stores requestMsgSet.ToXMLString() in Globals.LastQBRequest before calling QBResponseRequest.GetResponseObject. When a response comes back, each one also stores responseMsgSet.ToXMLString() in LastQBResponse. Both assignments use the fully qualified mirevikDataAccess.BusinessObjects.Globals. The sibling files that are moving with this one point their using directives and their fully qualified references at jalvoTec instead. One of them aliases Globals to jalvoTec.BusinessObjects.Globals. So if this file keeps the old prefix, it still refers to the old namespace while the others no longer do.

I'm only rewriting the qualifier to jalvoTec.BusinessObjects.Globals and leaving the logic alone. I could add a using directive, or use an alias the way one sibling does, and shorten these references to Globals. But these four sites are already fully qualified, so keeping that form makes the rename mechanical and avoids any clash with another type named Globals. The null handling stays the same. LastQBResponse is set only when responseMsgSet is non-null. The lookup returns null in that case. The sales tax code list becomes null, and the loop after it still throws, as the comment says. That behaviour is out of scope here.

I still need to search the project for other mirevikDataAccess references, in files I'm not touching here too. I also need to confirm that jalvoTec.BusinessObjects.Globals exposes LastQBRequest and LastQBResponse with the same types. A build is the main check. A test that stubs the response could assert that both globals hold the request and response XML after a sales tax code query.